Modbus meters added through the setup wizard are stored without an appliance, so their hourly usage and production never reach the appliance log or the history views. After the meter-assignment step, each stored meter should own an appliance named as entered in the list.

Today the Modbus gateway thread reads each meter's running totals, TotalUsage and TotalProduction, but nothing turns those totals into hourly log entries. Logging goes through the module's appliance, via PWCustomMeter.CheckMeterUsage, so a meter without an appliance records nothing. My plan has two parts. In the thread, I keep each module's totals from the first reading of the current hour and log the difference against that hour. Production is logged only when it is above zero, and a meter whose usage total is still zero is skipped. A restart in the middle of an hour starts counting again from the next reading, so usage before that reading is probably lost for that hour.

The wizard's assign step also has to attach the appliance to the stored module. I still need to check how the configure-module page saves this. For tests, the gateway test gives meter 1 a "Kitchen" appliance and waits for one log row today. The new wizard test renames the listed row to "Kitchen meter", finishes the wizard, and asserts that the stored ModBusMeter module's Appliance.Name matches that name.